The working-key injection routine for the AF60s pinpad is hard to read. Its local names don't say what they hold: a boolean called InfoResponse stores the connection result, and a vague result_obj holds the device's parsed reply. The key type is produced by parsing a string literal instead of being written as a number. I want this cleaned up to match the readability pass going through the other pinpad service routines. Behaviour, log output and return values must stay exactly the same.

Right now the routine calls AF_Manager.ConnectToReader and keeps the result in InfoResponse, which reads like a response object and not a connected flag. It gets key_type from int.Parse("1") even though the value is always 1. It deserializes afUpdateWorkingKey's JSON into a dynamic named result_obj. From that it reads errCode, responseCode and errMsg: "3030" returns responseCode, and anything else returns "Error:-100". I'm renaming to connected and response, and I'm writing key_type as the literal 1. I'll also use the short JsonConvert name, which probably needs a Newtonsoft.Json using at the top of the file. I still need to check that.

This is purely a cleanup, and I'm deliberately leaving the control flow alone. key_indx still comes from int.Parse(index), so a non-numeric index still throws FormatException to the caller. An index other than "1" or "2" still sends empty keys to the device. The errCode comparison stays on the dynamic value, so a missing errCode still ends in "Error:-100". The log message texts, including the existing "Woking" spelling, stay as they are. Any tooling that greps the logs keeps working.

The master-key and EMV TLV routines are getting the same treatment, naming the parsed reply response. Keeping the name consistent across them is the point. The tests should confirm that "3030" returns responseCode unchanged and that another errCode returns "Error:-100". They should also check that a non-numeric index still throws FormatException, and that key type 1 still reaches afUpdateWorkingKey.